In the MakeMe game, the Quick/Slow/VerySlow badge for a correct answer is judged on time measured after the feedback flash and animation delay, not at the moment the player taps. A player who answers just inside a limit can be rated a grade too slow. For example, with limits of 3 and 6, a tap at 2.7 s rates Slow. The rating should reflect when the player actually answered, and it should match the other mini-games that grade speed the same way.

OnMouseDown in MakeMe_Choice is a coroutine. It enables playingBlocker and plays the correct-answer feedback, then yields WaitForSeconds(0.33f) after correct.SetInteger("Show",1). Only then does it compare Time.time - makeMe.test_StartTime against answerDegreesTime[0] and [1]. By the comment's account about 0.4 s of waiting has passed by that point, so the measured interval includes delays the player does not control. I could subtract a fixed allowance from Time.time, but that breaks the moment anyone retunes the waits. The more robust approach is to capture Time.time into a local tapTime as the first statement of OnMouseDown. Because it is a local in the coroutine, it survives across the yields, and both threshold comparisons then use tapTime instead of Time.time. The comment above the check also needs rewriting to say a 2.7 s tap rates Quick.

The same pattern appears in the other choice and dock handlers (MagicRule, Fading1, Mosaic, Ascending, MathArithProg, Order), so I am changing those the same way. Any further handlers with this logic probably need the same treatment. A test should set test_StartTime and limits {3, 6}, tap at 2.7 s, and expect Quick even though the check runs after the delay. It should also confirm that a tap exactly at a limit still passes, since the comparison is <=.